Several identifiers in the UI controllers are misspelled: a public property reads "IsDispoedOrNullControllOrShuttingDown", a public method reads "UpdateNoteProperites", and locals and parameters say "selecedNotes" and "showEncripted". The misspellings make the code harder to search and read. They should be fixed throughout, with no change in behaviour.

This is a rename only. The selection-changed handler returns early through IsDispoedOrNullControllOrShuttingDown. It stores GetSelectedNotes() in a local named selecedNotes, uses that count to decide whether to fire the before-changing event, and displays the note when exactly one is selected or the selection is null. None of that logic should move. Only the names change: the property becomes IsDisposedOrNullControlOrShuttingDown, the local becomes selectedNotes, and the public method becomes UpdateNoteProperties. The CloseEncryptedText parameter in the encrypted-text controller becomes showEncrypted.

The property and the method are public, so every caller has to be updated together or the build breaks. I know of the property declaration and two calls to UpdateNoteProperites from the note view controller. The guard property is probably checked in many other places, so I need a solution-wide search for each old spelling. Strings, XAML bindings, or reflection that refer to these names by text would not be caught by the compiler and also need a look. I am not keeping the old names as obsolete aliases: this is one codebase with no outside consumers that I know of, so aliases would only carry the typos forward. A successful build plus the existing tests is enough. No new test is needed beyond confirming behaviour is unchanged.